The timeout helper in DdtBLL.Common does not reliably finish the asynchronous call it starts. After a timeout, the timer's elapsed handler waits on the still-running function and any exception it throws surfaces there. Every run should be completed exactly once, with failures logged and not thrown.

Right now the helper starts FunctionNeedRun asynchronously, and MyAsyncCallback only sets isCompleted. EndInvoke is called from timer1_Elapsed, in the timeout branch, after onTimeOut is raised. That has three effects. The timer thread blocks inside EndInvoke until the slow function finally returns. An exception from the function is rethrown on the timer thread, far from where it means anything. And probably, when the function finishes in time, nothing ever calls EndInvoke, so its result and any exception are never observed.

I will move EndInvoke into MyAsyncCallback. The callback runs once per BeginInvoke, when the call actually ends, so it is the natural single place to complete it whether or not the timeout fired. I will catch the exception there and log it through AppLogger, since an exception thrown in a callback has no caller to receive it. That needs the IxtaTro.Utils.Log using. The timer handler then only raises onTimeOut. I still need to check that the callback is the one passed to BeginInvoke. A test should pin down two things: a function that throws does not fault the timer path, and a timeout still raises onTimeOut without waiting for the function.